The three-hero duel screen sometimes opens with empty labels and no hero list. The fist-info request goes out before the panel is listening for the reply. The panel should reliably show fresh fist info every time it becomes visible, not only when a reply happens to arrive late.

Right now Awake resets the three left-side slots through CurMorraManager.SetInitializePKData and then calls SendGetFistInfoMessage. The handler for message 2210, OnResponseGetFistInfo, is only registered in OnEnable. The existing comment says as much: the reply is handled only if it arrives after the panel is enabled. If the response is fast, it comes back with no listener and is dropped, so the labels and hero list never fill. There is a second problem too. Because the request lives in Awake, it fires only once, so re-showing the panel later never refreshes the data.

I'll move the send into OnEnable, directly after the 2210 and 2211 listeners are added. That guarantees the handler exists before the request leaves. It also re-requests on every enable, which matches the panel being shown repeatedly. I could instead register the listener in Awake, but that would probably break the add/remove pairing with OnDisable and keep the one-shot behaviour. Each enable now triggers one request, which is intended. The class summary needs updating to say this. A test should enable the panel, deliver an immediate 2210 reply, and check that the labels are filled. It should then disable and re-enable the panel and confirm a new request is sent.